Two problems in tablet production reporting. First, starting a report on a resource never marks that resource's work state as running, so it still looks idle. Clearing resources from a phone then drops machines that are mid-report, when those should be kept. The state should read running from the start of a report and idle again once it ends. Second, a first-inspection bill created from the tablet has no bill number and no work type, and its inspection scheme does not appear in the inspection lists. These bills should match the ones made by process inspection.

Today, when a report starts, the repository writes the resource's T_SFC_RESOURCEWORKSTATE row with the production order, flow card, process, report IDs, team and shift. It then copies those values onto the ProductionAct. Ending the report nulls those columns except team and shift, and resets FREPORTQTY. Neither path touches FDATASTATUS. So the work state never says whether the resource is busy. Anything that decides by that column treats a running machine like an idle one. By the intent I am documenting, DeleteResources keeps resources whose status is B (running). That is the behaviour that goes wrong here: a resource with a report in progress can be cleared from the phone.

The fix is to set FDATASTATUS to B in the same write that starts the report, and back to G (idle) in the UPDATE that ends it. I could derive "running" from FREPORTID being non-null instead. But the status column is probably what DeleteResources and the other readers already check, so keeping the column true is less invasive than changing every reader. I also set production.FDataStatus to "B" in memory, next to WorkState and RunType. The object returned from the start call then agrees with the database without a reload. I will extend the class summary so the B-to-G lifecycle sits next to the FTYPEID/FRUNTYPE description.

The edge cases are about lifecycle rather than values. The report passes through changeover, set-up, producing and pause (FRUNTYPE 5). None of these should flip the status: the resource stays B until the ending UPDATE. Pausing is not ending. The closing UPDATE is the one place that clears the report fields, so putting G there keeps both changes together. If another path also clears a report, it would need the same treatment. That still needs a look across the project.

For the first-inspection bill, CreateFirstInspectionBillRepository inserts into T_SFC_FIRSTINPECTION with no FBILLNO and no FWORKTYPE. It stores the scheme ID in FINSPECTSOLUTIONID. The lists join the scheme on FTESTWAYID, so the tablet's bills show no scheme. Without a number or a type they also sit apart from the bills SaveProcessInspection creates. I will number the bill through CreateBilllNO with the SFC_FirstInpection rule, table T_SFC_FirstInpection and field FBILLNO, passing today's date as the FDate payload. I will store FWORKTYPE 3 and put the scheme ID into FTESTWAYID. Mirroring the existing process-inspection path is better than inventing a separate numbering or changing the list queries to read another column. The scheme ID is still taken from the first row's FINTERID, or is empty when the scheme table has no rows or no such column. That fallback stays as it is.

The other pieces moving with this belong to the same goal of a phone holding a resource reliably. The claim on a free resource, which writes FCOMPUTERID, is now waited on rather than left running. The job tests now seed the work state with the phone's ID and add a shift-group roster entry. Neither needs code in this repository, but my tests should build on that seeded shop.

A test should start a report and assert that the work state's FDATASTATUS is B and that the returned production's FDataStatus is B. It should then end the report and assert that the status is G and the report columns are null. For the inspection bill, it should create one with a known scheme row and check three things: FBILLNO is non-empty, FWORKTYPE is 3, and FTESTWAYID equals the scheme's FINTERID. A second call should give a different bill number.